The nested Sse class in Unity.Burst.Intrinsics is hard to scan. A method body runs straight into the block of static NativeMethodInfoPtr fields, and that block runs straight into the static constructor. The sections should be visually separated so readers can tell them apart at a glance.

In X86.Sse, a method that ends by unboxing a v128 return value is followed directly by the long list of static readonly IntPtr fields, starting with NativeMethodInfoPtr_get_IsSseSupported_Public_Static_get_Boolean_0. At the other end, the field NativeMethodInfoPtr_storeu_si64_Public_Static_Void_ptr_Void_v128_0 is followed directly by the static Sse() constructor. That constructor resolves the nested class pointer through GetIl2CppNestedType. With no spacing, the last method, the field table and the constructor blur together.

I only need to add one blank line in each of those two places. I am not reordering the fields, renaming anything, or touching the constructor body, because every field name must stay matched to its assignment in the static constructor. Since the change is whitespace only, nothing should behave differently. The useful check is that the file still compiles and the class initializes as it did before. The Neon wrapper in the same namespace is being edited to add its own static constructor. It already keeps a blank line between its fields and its static constructor, so this change probably brings Sse in line with that layout.